The parameterless constructors of the native binding types, such as NativeZoomGestureListener, NativeSparkScanOverlay and NativeCopiedCameraTexture, probably fail to compile because their bodies need an unsafe context they lack. The bindings should build cleanly so these types can be constructed from managed code.

Today the NativeZoomGestureListener default constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then checks Handle: a non-zero handle means the Java side is activating an existing object, so no second Java instance is made. The rest of the body probably creates the Java object through JNI calls that pass arguments via pointers. Pointer operations need an unsafe context, and the constructor is declared without one, which is the likely cause of the compile failure.

I will mark just this constructor unsafe rather than the whole class. That keeps the unsafe region as small as the member that needs it, and NativeSparkScanOverlay and NativeCopiedCameraTexture get the same change on their constructors. The project still needs a look to confirm it allows unsafe blocks. A test should check that the bindings build, and that the default constructor creates a Java instance when Handle is zero but skips creation when the handle is already set.